The `Prefabs` setup code spells out `System.Collections.Generic.List` in full where it builds the zombie list. The `UnpinBullet` summary is also vague about why the bullet prefab ends up unpinned. Tidy the code and make that comment say accurately what happens to the bullet prefab, without changing behaviour.

In the zombie setup, the list of all zombies is built with a fully qualified `new System.Collections.Generic.List<GameObject>(zombies)`. That is noisy next to the rest of the file, which only imports UnityEngine. Adding a `using System.Collections.Generic;` at the top lets it read as a plain `List<GameObject>`, and the constructed type stays identical. I'll probably check that no other `List` name in the partial class could clash, but since the argument is the same, nothing at runtime changes.

The `UnpinBullet` summary currently says the bullet is pinned to no shot point "until its gun pins it". That makes it sound like the prefab holds a pinned state that the gun later fills in. What the method is meant to describe is that the filler's blank shot point is taken off the prefab, so it flies at the gun's speed plus its own and the car doesn't overtake it. I'll reword the comment only. The method body stays as it is, so there's no behaviour to test.